The DAMEngine sources no longer build cleanly: this file imports a namespace that does not resolve, like its siblings. The code also holds literal system-account user name and password values, which should be neutral placeholders instead. The goal is a clean compile with no real account values in source.

Across the DAMEngine files I'm clearing out using directives for namespaces that no longer resolve, and here that is `Welbeza.Common`. The one place I expected to need it is the `Encrypt` call, but that is already fully qualified as `Welbeza.ALCommon.Encrypt`. So dropping the import should not change name resolution for it. I still need to check that nothing else in this file quietly relied on a type from `Welbeza.Common` before I call it compile-clean.

In the same spot, the code builds `UserName` and `Password` by encrypting literal strings before passing them to `InfrastructureEngineClass` for the system connection that later impersonates the logged-in user. I'll swap both literals for clearly named placeholder strings and keep the `Encrypt` call and the variable flow exactly as they are, so the shape of the code stays the same.

The consequence to keep in mind is that, until real values are supplied, this system login will probably fail at runtime. A test should pin down two things: the project compiles, and the creation path still encrypts and passes both values unchanged in form.